When a file name is parsed against a naming schema, a sample ID or replicate number that fails to parse can be reported as success because a later key in the schema parsed fine. Also, a sample ID that happens to contain the same characters as the schema text around the key gets those characters cut out of the middle. Any failing key should make the whole parse fail, and values should keep their inner characters, so wrong sample assignments are not silently accepted.

Today the parse loop assigns parsingSuccessful afresh for each key it handles. The sample-ID branch sets it from whether sampleID is non-empty, and the replicate branch sets it from the result of extractInteger. So the flag only reflects the last key processed, and an earlier failure is overwritten by a later success. The fix is to AND each result into the flag instead of assigning it. That way the flag stays false once it goes false. It probably has to start out true for this to work, and I still need to check its initial value. The fraction branch and any other branches that set the flag should get the same treatment, and I need to look at them too.

In extractValue, the code takes the text before and after the keyword in the schema token and calls Replace on the file token. Replace strips every occurrence, not just the prefix and suffix. For example, with the schema "S_SAMPLEKEY_", a value holding an underscore loses it. I will instead drop the prefix only when the token starts with it and drop the suffix only when the token ends with it, using ordinal comparison. If the token does not carry the prefix or suffix, it stays untouched instead of being mangled. A value that comes out empty still makes the sample check fail.

Tests should cover four cases. A failing sample ID followed by a valid replicate must report failure. Pre/post text occurring inside the value must be kept. A token lacking the expected prefix must pass through unchanged. An empty extraction must fail.